The drawing helpers in the BelsaRel unit can already draw frames, lines and rectangles, but there is no way to draw a data mark on a canvas. Charts and legends need a small symbol centred on a point, such as a cross, square, circle, triangle or star. Each symbol should come in an open and a filled form and in a small and a larger size, all picked by a single byte number. Numbers above that range should draw the character of that code instead, so any glyph in the canvas font can serve as a mark.

The unit has static helpers that take a TCanvas and draw in the pen colour. A frame routine ends with a LineTo to Left - 1, Bottom, and DrawRectangle draws an outline with both ends included. Nothing draws a point marker. Callers that want a symbol at (X, Y) have to build it from MoveTo, LineTo and Polygon calls themselves, and each caller would number the symbols differently. I want one public routine, DrawMarkOnCanvas(Canvas, Mark, X, Y), that fixes the numbering once.

The encoding uses 13 shapes: cross, plus, square, circle, triangle up, triangle down, diamond, dot, dash, bar, triangle left, triangle right and star. Mark % 13 picks the shape. (Mark / 13) % 2 decides open or filled, so 0..12 and 26..38 are open and 13..25 and 39..51 are filled. A mark below 26 gets half size 2 and one from 26 on gets half size 4. Anything above 51 is drawn as the character of that code, centred using TextWidth and TextHeight, with a clear brush so the background stays. Doing the arithmetic on one byte is simpler than adding a separate shape enum plus size and fill flags, and it keeps the mark in a single byte that can be stored per series.

Filling comes from the brush. I set Brush.Style to bsSolid or bsClear and Brush.Color to the pen colour, and Rectangle, Ellipse and Polygon then fill or not on their own. This changes the caller's brush, which callers should know about. The line-only shapes (cross, plus, star, dash, bar, dot) have no area to fill, so their open and filled forms look the same. The cross, plus and star share a small private DrawLines helper that draws the diagonals, the straight lines, or both. A local function P builds offset TPoints for the polygons.

The edge cases are pixel inclusivity. LineTo leaves out its end pixel, so the lines go to r + 1, and Rectangle and Ellipse get X + r + 1 so the shape is symmetric about the centre. The second diagonal goes from X + r toward X - r - 1 for the same reason. The dot is a single set_Pixels call at the centre. I should check that TextOut with a char above 51 works in the canvas font used by callers; probably it does for printable codes.

A test should draw onto a small white TBitmap with a blue pen. Mark 2 is an open square with half size 2, so at (10, 10) the corner (8, 8) turns blue while the centre stays white. Drawing mark 15, the filled square, then turns the centre blue. The same test can check a few pixels of DrawFrame with fsLowered, since both routines sit in the same unit.